The run report recorder is written against an event and damage vocabulary the simulation no longer uses. It refers to old event names, a Skill damage group, Matter and Poison elements, and Shock and Mark status kinds. It also has to be handed a bare world and fed events by hand. The recorder should understand the current simulation events, elements and status kinds, and keep producing the same report breakdowns. It should be built from the game loop and read every step by itself, so a report stays complete without each caller wiring it up.

Right now the recorder reads a batch of events and sorts them by type. An EnemySpreadSource event remembers a target, and the next Damage event uses it up. Build-relevant events like AbilityLearned, GearEquipped, FacetChosen, ClassPicked and TierUpgraded set a rebuild flag. PlayerDamaged adds to a player's damage taken, and PlayerDowned with a positive Other credits a revive. RoomCleared or DungeonCleared marks a checkpoint. Damage is split by DamageGroup.Skill, skill parts are stored under Element.Matter, and spread status damage is recorded as Poison. The simulation now uses other names for all of these, so the recorder no longer lines up with what it receives.

Most of the work is matching old names to current ones by meaning. The spread pair becomes ShockSpread followed by EnemyHit. Spread status damage is now shock-driven, so it belongs under Storm, not Poison. Direct replaces Skill as the group that carries an ability and a ReactionAmount. The placeholder element for skill parts becomes Element.None. The later AddSource lookup has to test for None to swap in the catalog element, or every skill would show up elementless. The build-relevant list becomes NodeLearned, ItemSet, CardPicked, ClassClaimed, AbilityEquipped, PlayerHit, PlayerWardHit and ItemUpgraded. Player damage taken now counts PlayerHit. Revives now come from PlayerRevived, still credited to Other only when it is positive. DoorsOpened takes the place of DungeonCleared beside RoomCleared. The observed statuses become Shocked and Marked. I'm keeping the logic as it is: the 100-with-30-reaction split into 70 direct and 30 reacted, the rule that a spread target is consumed whether or not the hit matched, and the single checkpoint per room clear.

The other change is ownership. Callers currently pass a SimWorld and must forward events themselves, which makes it easy to miss steps. I'll take a GameLoop instead, get the world from it, and subscribe Read to loop.AfterStep in the constructor. If the caller gives no effect lookup, findEffect falls back to loop.FindEffect. I could have left the world constructor and added a separate attach call. But that leaves the same gap, a recorder that exists and silently records nothing, so tying it to the loop at construction seems better.

Edge cases: Read already returns early once Closed, so events after the run ends are still ignored even while the subscription stays live. A null loop must throw ArgumentNullException naming "loop". The practice-run ArgumentException should name the loop parameter now too. Elementless direct damage without an ability goes to Other under None, and the catalog lookup is skipped because Ability is None. That is correct. I also need to check whether anything unsubscribes from AfterStep when a recorder is replaced or a run is reset. Otherwise old recorders may pile up on the loop.

Every place that builds a recorder must now pass the loop. Any caller that still forwards events by hand would double-count after this, so those call sites need a look. I'll also confirm that AbilityCatalog entries use None as their own "no element" value, so the substitution stays unambiguous.

Tests should cover these cases:
- A ShockSpread then a matching EnemyHit records spread Storm status damage, and an unmatched hit records none.
- A Direct hit with an ability, Amount 100 and ReactionAmount 30, gives 70 direct and 30 reacted.
- PlayerHit adds to damage taken.
- PlayerRevived credits Other only when it is positive.
- RoomCleared plus DoorsOpened in one room saves one checkpoint.
- Stepping the loop fills the recorder with no manual Read call.
- Nothing changes after RunEnded.